The account head master reached from the Ac Bank Details menu has two faults. When a head with bank accounts is saved, the party's heading row in the bank grid can be stored as if it were another bank account. When a head is picked from the search list, filling the name box starts the search again, so the frame and lists change under the user. Both should be fixed. The whole flow also needs test coverage: adding heads with bank details and a Tamil name, rejecting a duplicate dealer seal or an empty name, searching by seal or name, editing, deleting and moving a head to the previous year. The customer master's return to the deposit book should be covered too.

Two things in FrmAcMaster cause the faults. The first is in how the bank grid loads a party. For each party it writes a heading row that holds CusName in columns 1 to 3, with a custom merge and centred text. Column 4 is left blank. Save probably walks the grid rows and uses column 4 to tell a heading from a bank line, so a heading with an empty column 4 passes as a bank account. The smallest fix is to put CusName in column 4 as well, so the heading row carries the same mark in every column Save checks. I prefer this to teaching Save a separate heading test, because the merge setup already treats the row as one block. I will add a comment saying that column 4 is the marker.

The second fault is in TxtName_TextChanged. It skips the search when CboType.SelectedIndex is 7. That is the wrong thing to test. The state that matters is the form's `ad` mode, which is 7 while the name is being filled from a picked row. As written, picking a row writes the name, the search runs again, and the frame and both lists are redrawn. Testing `ad <> 7` gives the guard its real meaning. Typing by hand still shows and places the frame on every keystroke, as the existing comment says.

I also need a test that runs the whole form, so I am adding AcMasterSavesHeadsWithBankDetailsSearchesBySealEditsAndDeletes to MasterTests. It tries to save three heads. HEAD HORNBEAM reuses HEAD HAZEL's seal HZ1, so it should fail with "This Dealer Seal Already Exist". For each head the test adds SBI and IOB through F3 on the bank grid, presses Delete, and sets a Tamil name through the FrmTamil dialog. An Add followed by a bare Save should give "Please Fill Name".

Searching "HZ" by seal should list exactly one row. Picking it should load "HEAD HAZEL", with SBI in grid row 2, column 0. That position only holds if the heading row sits above it. Searching "HEAD HO" should then find only HEAD HOLLY, because HORNBEAM was never saved. The database checks pin down the outcome. HEAD HAZEL should show city SALEM, Tamil name மரம், sub-group SUNDRY DEBTORS and one active bank line "SBI 1001". HEAD HOLLY should be De 'Y' in both Customer and AcHeadMaster, with four LinkAcHead rows left in place.

The move to the previous year needs a target database. Tran database names follow the financial year that starts in April. So I work out the first year from Today.Month > 3, build TranDb and PreviousDb from the two-digit years, and create PreviousDb from src/Schema/Tran.sql before the UI runs. The test expects the confirm text "Are You Confirm MOVE TO PREVIOUS YEAR  KPAYR# - KPAYR#" followed by "UpDate Over". It then checks that HEAD HAZEL's AcHeadMaster row exists in PreviousDb with city SALEM.

In the customer master test, I set conset.ReturnSet to "NEWDEPOSIT" only for CUSTOMER CYPRESS. After the loop I assert that frmDEPARTMENT is visible and that conset.ReturnText equals that customer's CusCode. Then I close it and reset conset.VfrmDepositBook so later steps are not affected. Likewise, the new test closes FrmAcMaster and clears conset.VFrmAcMaster at the end. The full message sequence from Shown() then fixes the order: two saves, the seal duplicate, the missing name, the edit, the delete, the confirm and the update.